When the parcel import creates a parcel, its EZ is not filed under the land register whose number is the cadastral municipality (KG) number. The EZ lookup and insert should use that KG number, so parcels land in the right register.

Right now the parcel branch of DataImport builds bundesland, bezirk, gemeinde and KG IDs. It then calls InsertGrundbuch with katGemID as both the KG and the register number, and stores the call's return value in gbID. Later steps that look up or insert the EZ use gbID. Whatever InsertGrundbuch returns is probably not the register number itself, so the EZ query and insert carry a wrong gbnr. The register number is, by design, the KG number already passed in.

I will set gbID to katGemID up front and pass gbID into InsertGrundbuch, ignoring its return value. This way gbID holds the intended key whether or not the register row already existed. I am not reworking InsertGrundbuch's return value, because other callers may depend on it, and that still needs a look.

The test should run the "dataimport-gst" import. It should assert exactly one EZ lookup and one LDB_TBLEZ insert with GBNR 01004 (the KG number) and EZNR 77. The same run should also check the person IDENT when ATITK is missing, since that default is changing alongside this fix.